Native callbacks into the C# listener proxies can crash when the managed listener has already been garbage-collected: the weak handle's target is null, and the dispatcher casts it and calls it anyway. Disconnecting a director also leaks its GCHandle. Late or stray callbacks should be ignored quietly, and the handles should not leak.

Today, in IPositionListenerProxy, the static callback looks up the GCHandle in swigDirectorMap by the native pointer jarg1. It casts gch.Target straight to IPositionListenerProxy and calls onPositionUpdate. If the handle is weak and the object has been collected, Target is null and the call throws a NullReferenceException on the native callback thread. SwigDirectorDisconnect removes the map entry but never frees gcHandle, so every disconnect leaks a handle. I'll use an `as` cast with a null check, so a collected or mismatched target is just skipped. In the disconnect path, I'll free gcHandle under the same lock, guarded by IsAllocated so that a second disconnect does no harm. The KeyNotFoundException for an unregistered pointer stays as it is; that's a different problem.

The same pattern runs through every listener proxy: RTK status, RTX init, RTCM transformation, link error, satellite, NMEA, survey and log info. Each one needs the same edit, using its own field names. Tests should show three things: a callback after the listener is collected does nothing, calling disconnect twice doesn't throw, and the handle is freed after disconnect.